The abilities shop code has leftovers that do nothing: a string built from the ability type that is never read, and a temporary copy of the ability level used once to index the price table. These clutter the code and likely cause unused-variable warnings. I want them cleaned up with no change in behaviour.

In the loop over upgradableAbilities in AbilitiesShop, a local s is set from u.ability.GetType().ToString() and never read. The saved level is loaded with a key built from GetType().FullName, not from s, so dropping s changes nothing. In the upgrade path, prize is just a copy of ability.level. It is read once as the index into upgradable.levelsPrices before GameManager.Instance.Buy is called, and the increment comes after that call. Indexing with ability.level directly gives the same value. The guard ability.level < upgradable.levelsPrices.Length still runs before the lookup, so the bounds check is untouched.

I'm doing the same kind of cleanup in related scripts, such as unused locals in BotManager, Health and DayAndNight, a single-use temporary in Car, and an empty StartCorutine class. No test should see a difference. The thing to confirm is that upgrade costs and the saved ability levels behave as before.